The text host runs one frame after every command. That makes it impossible to press several notes in the same frame, which the concert tests need for chords across lanes. Objects can also only be addressed by path, so when siblings share a name (for example several "(Clone)" nodes) only the first can be reached. I'd like one input line to carry several commands that all land in the same frame. Paths should also be able to name the N-th active object among same-named siblings. Finally, `quit` should end the game the way the game itself quits, not just stop reading input.

Today Execute trims the line, splits off the first word, runs the matching action, and then calls Engine.Run(0.1) unless the word was "wait" or "screen". Every other command therefore advances time on its own. Three presses meant to hit three lanes at once end up 0.1 apart, and the timing tests can't express a chord. "quit" simply returns false, so the loop in Program stops without anything in the game seeing a quit. Act resolves objects through GameObject.Find. That returns one match per path, so a second NodeTabL(Clone) under the same parent can't be addressed.

I'll split each line on ';' and run every piece through a per-command helper. The helper returns whether that command wants a frame, and Execute runs a single Engine.Run(0.1) if any of them did. This keeps the old behaviour for single-command lines: "wait" and "screen" still add no frame, and an empty line runs nothing and returns !Engine.QuitRequested. "quit" should call Application.Quit, so the game takes the same path as its own exit button. I expect Engine.QuitRequested then turns true and Execute returns false, but that mapping still needs a look. Because the input loop can also end at end-of-file, Program should call Application.Quit after the loop too, so both endings behave the same.

For lookup I'll keep GameObject.Find whenever the path has no '#', so existing paths resolve exactly as before. With a '#', I walk the path myself from Engine.SceneObjects, one part per level. At each level I take the N-th child whose name matches and whose activeSelf is true, with N defaulting to 1, and return null as soon as a level misses. A leading '/' is tolerated. A non-numeric suffix will throw from int.Parse; that is acceptable for a test driver, though it is worth knowing.

Tests should pin down that a line of three presses scores as one chord and that "screen" alone doesn't advance time. They should also check that a NAME#2 path reaches the second sibling, and that "quit" and end of input both go through Application.Quit.